In the thermal transform settings, typing something that is not a number into the temperature step box or the conversion increment box makes validation throw an exception instead of flagging the field. This happens whenever the start/end (or initial/final) boxes are themselves valid. Instead, the step or increment box should show the usual range error next to the field, the one telling the user the minimum allowed value for the current range. Users should get clear feedback, not a crash, while editing.

Both step validators first check that the range boxes carry no error in errorProvider1. Only then do they pass the step text and the range texts to GetNumStepsError, using double.Parse on all three. The range boxes are known to parse because they have already passed validation. The step box (stepTempBox, and convIncrBox in the conversion group) is the one being validated, though, so its text can be empty or garbage. double.Parse then throws a FormatException out of the validation handler.

I will parse the step with double.TryParse. On success I call GetNumStepsError exactly as before. On failure I still need a message, and the natural one matches what GetNumStepsError probably produces for a too-small step. That is Resources.RangeErrorGreaterThanOrEqualTo, filled with (end − start) / maxSteps, meaning the smallest step that keeps the count within maxSteps. That resource is marked obsolete, so I wrap the Format call in a pragma that disables warning 618. Parsing the range boxes with double.Parse is still fine, since the guard ensures they hold no error. I keep the check that comes before this and the final SetError call as they are, so an empty error still clears the indicator.

I apply the same fix to both the temperature and conversion handlers so they behave alike. A test should type letters or an empty string into each step box with a valid range and check that there is no exception. It should also check that the error text equals the formatted minimum for that range. A numeric step should still give the same result as before.